The job, upgrade and leaderboard menus misbehave at their edges. A press just above the job or upgrade list can produce a negative row index, and the code only checks the upper bound, so the press can throw instead of being ignored. When the current job is near the end of the list, a fourth job row still appears past the last job. A Facebook photo that arrives after the leaderboard has scrolled is painted into the wrong row. And one tutorial step can fire straight after another in the same pass. Each should behave sensibly.

In the job list, the press handler computes the row as (int)((slide + 20*(0.63f - last_y))/position_height). When the press lands far enough above the list, this goes negative. onJClick checks only index < jMuscle.Length, and onUClick checks only index < uPrices.Length. A negative index therefore reaches GameData.data.unlockedJobs[index] or the upgrade arrays and throws. The fix is to require index >= 0 in both guards. I keep the caller as it is and change the comment to say the index is rejected when it is outside the list. The cast truncates toward zero, so small negative values still land on row 0. Only presses further out are rejected.

The job populate code always turns on all four position rows. When curent_job is among the last jobs, the fourth row has no job behind it. I show it only when curent_job < jNames.Length-3. This departs from the pattern of the other three rows, which stay always on.

The leaderboard photo callback calls populate3(FbCallbackIndex, FbCallbackIndex). That assumes row slot i always shows score i. The seven positions3 rows are reused as the list scrolls, so this breaks after any scroll. I work out each row's current score index from its localPosition.y divided by top_position_height, adding 0.1 before truncating to absorb float error. I then repaint only the rows whose index matches. If no row shows that score, the sprite is still stored in Images for later. A test should scroll before the photo arrives and check which row gets the image.

In the tutorial block, the check for curent_job>=1 && tutorial_state <= 4 is a separate if. It can still pass after the earlier branch has shown tutorial 7, and then tutorial 5 replaces it in the same pass. Making it an else-if means one step fires per pass. I still need to check whether the first branch's condition can overlap in practice.